Many menu commands on the Scan window do nothing when clicked. The handler code for them exists, but choosing an item has no effect. This covers peak finding, the wavelength scale, caption, reverse X axis, log Y axis, auto scale and auto pile reference toggles, the zoom, pan and cursor items, the preview and process items, Options, library update check and Visit Website. Every such menu item should run its existing handler exactly once per click. Toggles should flip their check state and persist as they are written to. As things stand, users cannot reach these features from the menus.

Each of these routines in the Scan partial class has the usual event-handler signature, (sender As Object, e As EventArgs), but none has a Handles clause. In VB a Sub with that signature is just a method. Nothing calls it on a click unless something subscribes it. As far as I can tell, nothing subscribes these, which is why clicking does nothing. The menu items themselves look fine. They have simply lost their connection to the code. The same pattern appears in the other Scan partial files: noise, ASH, 4th derivative, Button8 and Button11, the undo command, diamond FTIR analysis, the other preview and process items, and the remove-peak and shutter test items. So I am treating this as one repair across the whole class, not one file.

The fix I want is a Handles clause on each routine, naming the exact control and its Click event. That keeps the wiring next to the handler, which is how the rest of the form is meant to work. The alternative the code suggests is a batch of AddHandler calls in Load or in the constructor. I don't prefer it. It puts the wiring somewhere far from the code it wires, and it is easy to run twice if Load is ever re-entered. Handles needs each control to be declared WithEvents in the designer partial. I still need to check that for every name, including the oddly suffixed ones such as ReverseXaxisToolStripMenuItem1, ZoomYToolStripMenuItem1 and ProcessToolStripMenuItem2. A name without WithEvents will fail to compile, which at least makes any miss easy to spot.

The main risk is double wiring. If any of these handlers is already attached somewhere with AddHandler, adding Handles makes it fire twice per click. For the toggles that is serious. ShowWavelengthnmScale, ReverseXaxis, LogarithmicYaxis, AutoScaleReference and AutoPileReference each decide the new state from their own current Checked value. A double fire would flip the state and flip it back, and for the ini-backed ones it would also write the setting twice. So before relying on Handles I need to search the project for existing AddHandler calls on these items.

Some of the handlers are Public and are probably also called directly from elsewhere. Examples are CalculatePeakLocationsInNanometersToolStripMenuItem_Click, XYCursorFloatingToolStripMenuItem_Click and the PreviewToolStripMenuItem1 and PreviewToolStripMenuItem2 handlers. Adding Handles does not affect those direct calls, so they keep working. Some paths route through PerformClick. ProcessToolStripMenuItem_Click triggers PreviewToolStripMenuItem.PerformClick, and the zoom, pan and cursor menu items forward to ToolStripButton11, 13, 14, 15, 5, 8 and 6. PerformClick only runs code if the target's Click is wired. The Preview item is covered by this same repair. The toolbar buttons' handlers still need a look to confirm they are wired, or the menu items will click into nothing.

One small point: the Options and CheckForLibraryUpdates declarations carry trailing whitespace after the parameter list. I'll keep the Handles clause on that same line so the declaration stays valid.

For testing, I want each listed menu item to run its handler exactly once per click. Each ini-backed toggle should flip its check mark, the paired menu item and the checkbox together, and write the matching True or False to QuavaLia.ini. ShowCaption should update ToolStripMenuItem3 and CheckBox4 but write nothing to the ini. Options should open the window that matches SoftwareMode. The zoom menu items should behave the same as their toolbar buttons. Process should run the preview first and then replace the primary spectrum from plot 5.